When the browser tabs are cleared for a new stock, each one is pointed at blank.html under the report folder. The path to it is built with Windows backslashes. The same backslash paths appear in other files, in file:\\ URLs and in the data/report file names. Those paths only resolve on Windows. The app should find its blank page, reports and data files using forward-slash paths, so the report and data locations work the same no matter which platform the app runs on.

The tab reset gets the process working directory into dir. It then navigates wb1 through wb15 to dir plus a backslash-separated report\blank.html. The existing comment already warns that this depends on the working directory rather than the executable folder. That dependency stays as it is. The thing that ties the path to Windows is the separator. Elsewhere the blank file is written as report/blank.html, and the code also reads data/CheckStock.xml, writes report/linkReport.html, and builds file:// URLs for link and backtest reports. Once those use forward slashes, this file is the one place still building the blank-page path the old way.

I'm switching the fifteen literals to "/report/blank.html". Windows accepts forward slashes in local paths, so this still works there. I considered Path.Combine, or pulling the path into a single variable. But the neighbouring code sticks to plain concatenation with forward slashes, and I want this to read the same as the rest. A shared helper is a cleanup for later. One edge case: dir is still a raw directory, not a file:// URL, so navigating to it relies on the browser accepting a bare absolute path. That hasn't changed.

The other files need the same separator fix. That covers the report and data file names, the file:// URLs, wbStart and wbNews. In the same batch a few redundant Form1. prefixes are dropped and ExeMode.LightFree is renamed to LiteFree, which is unrelated to the path work. A test should check that after a stock change every tab ends up on the blank page written at startup. It should also check that a report tab which isn't reloaded never keeps showing the previous stock.